In the designed export, repeated header columns for one-to-many and many-to-many fields are tagged with the wrong field. Every repeated copy in a run carries the field that ended the run, which is the first field of the next run or the current field when the last run is closed. It does not carry the field at its own position. Later lookups that rely on each column's own field, such as table and relation-type matching when rows are written, therefore compare against the wrong item. The repeat plan should record, for every copy, the field actually at that column position.

The header-plan builder walks HeaderFieldList and closes a run whenever the InfoType or RelationType changes. It also closes the final run after the loop ends. Each close calls GetRepeatIdxHeaderItem with the current headerFieldItem. For Many and ManyMany runs, that helper emits a HeaderItemCheck for every index from oldstartIdx up to restartIdx, once for each repeat number after the first. Every entry gets the same HeaderFieldItem, the one passed in. Inside the loop that item is the field that opened the new run, not any field of the closed run. So Idx and HeaderFieldItem disagree, and the existing comment even admits that the closing item is recorded rather than the field at j. Any consumer that compares the entry's item against its cache or relation type is checking the wrong field. It is probably the row writer, but that still needs a look.

The fix is to pass the whole header field list and take headerFieldList[j] for each entry, so that the item always matches Idx. I prefer this over passing a different single item, such as the run's first field, because a run can hold several fields with different tables. Only per-index lookup is correct. I take an IList<HeaderFieldItem> so the helper does not depend on the concrete collection. The misleading comment goes away. A parallel utility builds the same plan with the same mistake, and it gets the same treatment. Its CSV writer also needs a comma after the RowNo cell in the header, title and data lines, since that cell is currently glued to the first column.

Edge cases stay as before. Runs of other relation types add nothing in this helper. Every index in the loop is below restartIdx, which is at most the list count, so indexing stays in range. A test should build a list with Normal fields followed by a OneToMany run of two distinct fields and use a maxRepeatCount of 3. It should assert that each emitted entry's HeaderFieldItem is the same object as HeaderFieldList[Idx] across every No.